Notes on a user's Details page mishandle their dates. A note whose end date is today should still count as current and stay out of the expired notes list. A note whose end date is before its start date should be refused, and that check has to compare real dates, not the "dd/MM/yyyy" text. Compared as text, "15/12/2026" looks later than "02/01/2027". The current-note view also has to hold when the session language is switched through the language page, for Hungarian as well as German. Otherwise users see notes expire early or in the wrong order.

The tests for adding a note use a start of yesterday and an end nine days ahead. That range is too wide to catch an off-by-one at the end boundary. The culture test only switches to de-DE. The suspect date handling in the note code therefore gets little coverage. If "expired" means the end is before now, a note ending today (midnight) counts as expired all afternoon. If start and end are compared as strings, the ordering check accepts a backwards range whenever the day digits happen to sort the wrong way. Both probably come down to how the note handlers parse and compare the posted dates, and that code still needs a look.

I tighten the existing add-note test instead of writing a new one. The end date becomes today. The title must appear on the page and must not appear in the EXPIRED_NOTES response, which fixes the boundary as inclusive. I then post ADD_NOTE with start 02/01/2027 and end 15/12/2026. That pair is backwards as dates but in the "correct" order as strings, so only a real date comparison rejects it. The reply must begin with the ui-state-error div. After the new end value, the EDIT_NOTE form must still echo the start and end back in the altInputEdit fields.

For culture, I turn the German-only fact into a theory over de-DE and hu-HU. The session switches language through Language.aspx with a Details.aspx referrer, and the page must still show "Current note". Hungarian is useful because its default short date pattern is year-first, unlike German's day-first one, so parsing that relies on the thread culture fails there too. On the server, parsing should probably use the fixed "dd/MM/yyyy" format whatever the culture, and the comparison should be on dates rather than strings.